When an older installed copy is upgraded by a build that runs under the old exe name, the installed exe under the new name stays the old version if it already exists. Upgrading should always leave the current build under the new exe name.

The upgrade branch runs when `installed` is null or older than `cur`. It calls `CopyFolder` from `Application.StartupPath` into `UpdateManager.InstallDir`, which brings the running exe over under its own file name. It then copies the running exe to `newExe` only if `!File.Exists(newExe)`. That check breaks when an earlier install already left a `newExe` there. If the running file still has the old name, the copy is skipped, the stale exe stays, and the version check says the upgrade is done.

The existence check is the wrong question. What matters is whether the folder copy has already covered `newExe`. I compare the file name of `Application.ExecutablePath` with `Path.GetFileName(newExe)`, ignoring case because Windows file names are case-insensitive. When they match, the folder copy already wrote it. When they differ, `File.Copy` with overwrite set to true replaces the older file. The `.config` handling in that block probably now runs on every upgrade too, and I should check that it overwrites as well. A test should start with an older exe already under the new name, run the upgrade from a differently named exe, and check that the installed exe is the current build.